The event-raising helpers in nqSyncLeds copy each event into a local variable before invoking it. This is a verbose, older pattern. Simplify these raisers to the shorter null-conditional form so the code is easier to read and consistent, with no change in behavior.

Right now RaiseLedsLocationsChanged and RaiseBrightnessThresholdChanged each copy their event delegate into a local and then call ?.Invoke(this) on that local. The copy used to be how you kept a handler from being removed between the null check and the call. With ?.Invoke, the event field is read only once, so the local adds nothing. Writing LedsLocationsChanged?.Invoke(this) directly keeps the same single-read behavior and drops one line per method. The access modifiers, protected internal on one and private on the other, and the SyncLedsParametersChangedDelegate signature stay the same.

Other raisers elsewhere probably use the same local-copy idiom and should get the same treatment for consistency. That still needs a look across the project. A test only needs to check that subscribed handlers still receive the nqSyncLeds instance and that raising with no subscribers does not throw.